The boot loader method is misspelled as BoolLoadProgram, and the retry counter around boot loader creation is named `branch`. Both names mislead readers: one suggests a boolean, the other suggests control flow. The method should be called BootLoadProgram, and the counter should read as what it is, a retry count.

Right now the code builds a BootLoad for the vendor and product IDs. While that fails, it sleeps 1000 ms, increments `branch`, gives up with false once `branch >= 8`, and otherwise recreates the BootLoad. After that it calls `BoolLoadProgram(filePath)` and returns false on any nonzero status. The behaviour matches the comment about a first attempt plus 7 recreations. Only the names are poor. I am renaming `branch` to `retryCount` and leaving the `>= 8` bound and the sleep exactly as they are, so the retry limit does not move.

Renaming the method is a public API change on BootLoad. The declaration has to become BootLoadProgram, and every caller has to change with it, including the test helper that builds a BootLoad and calls the method. I could keep an alias under the old name, but there is no reason to keep the typo around. The existing tests that go through the helper should still pass unchanged. They pin down that the return codes behave the same: 0 on success, and nonzero otherwise.